Saving the settings store wipes the file that is already on disk when the save then fails, for example when a setting holds a value that cannot be serialized. The previously saved settings are lost. A failed save should leave the last good file intact.

Right now Save takes _fileLock and opens _storagePath with FileMode.Create. That truncates the file straight away, before the DataContractSerializer has written anything into the MemoryStream. If WriteObject throws, say because _settings holds something like an EventHandler delegate, the file is left empty. The next Open then finds nothing. The in-memory buffering was presumably meant to guard against exactly this, but the truncation happens too early for it to help.

My fix is to open with FileMode.OpenOrCreate, which leaves the existing contents alone. Then I call fs.SetLength(0) only after ms.ToArray() has produced the bytes, right before fs.Write. That way truncation happens only once serialization has succeeded. I considered writing to a temporary file and renaming it, but that is a larger change, and the stream already buffers in memory. The known weak spot is a failure during Write itself, which this leaves as it is. A test should save a valid value, then save again with an unserializable value added, and assert that reopening the store still returns the first value.